The benchmark scene's menu builds the loading screen but keeps it hidden and never runs the benchmark. The wanted behaviour is that opening the scene shows the loading screen, measures the device's quality level, and hides the screen once that finishes.

Right now the menu's setup creates the atlases, makes the GUI_Loading screen from its prefab and calls InitGUI with _bShow false. In GUI_Base that means HideGUI, so the game object is inactive, and nothing else happens. The player sees nothing while the scene sits idle, and the quality level is never measured.

I keep InitGUI passing false and call ShowGUI explicitly afterwards, then StartLoading on the loading screen. I kick off the benchmark through GetComponent<GST_Benchmark>().StartBenchmark, giving it Camera.main and a private callback that matches the boolean FunctionCallBackBenchmark signature. The callback only calls HideGUI, and it does so whether _bSuccess is true or false. That way a failed benchmark never leaves the loading screen stuck.

This assumes the benchmark component sits on the same object and that Camera.main exists, which still needs a look. A test should check that the screen is shown during the benchmark and hidden after the callback for both results.